The weapon-selection screen plays a generic error sound when the player cannot afford a weapon or a slot unlock. That tells the player little about why the action failed. A failed purchase should play a sound that clearly means "not enough money". Menu clicks elsewhere should also be brought in line with the project's sound references.

In ChooseWeapons, two failure branches call Constant.PlaySound with Constant.SOUND_ERROR. One is the else branch after the weapon count would go up. The other is the else after the UnlockSlot attempt. Both fail because the player lacks the currency, so the sound should say exactly that instead of a catch-all error. The start-level handler plays Constant.SOUND_BUTTON at volume 1f. ChooseTurrets and MainMenu play the same button sound before loading a scene.

I'm moving these calls to grouped paths on Constant.SoundPath: INSUFFICIENT_FUNDS for the two failures and CLICK for the button presses. Swapping the file behind SOUND_ERROR would also change every other error, so I'm not doing that. The 1f volume argument stays. Constant itself has to gain the nested SoundPath with these entries, and I still need to check whether anything else uses SOUND_ERROR or SOUND_BUTTON before I drop them. A test should check that a failed buy or unlock plays the insufficient-funds sound and leaves the count and slots unchanged.